Battle settings that callers set before preparing a battle do not survive. If an event sets an experience or potential multiplier, forces auto battle, or supplies a mirror-image layout and then prepares the battle, preparation resets those values to their defaults, so the settings have no effect. They should apply to that one battle and return to normal once it ends. During setup, the battle scene should also already be active while characters are placed.

Today the prepare path adds players and enemies to mBattleData and then resets ExpMultiple and PotentialMultiple to 1, IsTimeout to false and mForceAutoBattle to false, and clears mMirrorImageMap. After that it changes to BattleStatePrepare. Any caller that configures these just before calling TryPrepareBattle loses its configuration. The reset is also in the wrong place for one-battle semantics. The values should return to defaults after a battle, not be wiped at its start. The cleanup routine already resets CurrentEntityID, mForceAutoBattle, IgnoreTimeLimit and Paused, so I will drop the resets from prepare and reset both multipliers there, with a short comment saying these are one-battle settings. I still need to check that IsTimeout and mMirrorImageMap are cleared somewhere on the end or start path. Otherwise a timeout flag or a mirror layout could leak into the next battle.

In the start routine, mBattleRoot is activated and mRTSCamera enabled only after entities are placed on the grid. Placement probably works better with the root and camera already live. I am moving those two lines to just after mGrid.RestState(), ahead of the position lists. A test should set a multiplier and force auto battle before TryPrepareBattle, then confirm both hold during the battle and read 1 and false after cleanup.